The save path in the rent-item master form keeps its "was the record saved" result in a local named dblSaved. That prefix reads like a double, but the value is a plain bool. It is used both in the save handler and in saveToBusiness, so anyone tracing the retry-after-warning flow or the blank-row restore after a failed save has to stop and check the type. Please give this flag a name that matches its boolean type, in both places. Behaviour must stay exactly the same: same insert/update calls, same retries, same refresh and blank-row handling.

Right now the save handler declares a bool local, dblSaved. It sets it from saveToBusiness(errorData) and, if that returns false, writes the Responsetype 1 rows to the error box. If the user picks OK on the warning dialog it calls saveToBusiness again. On success it calls refreshAfterSave, and after a failure it calls BusinessHelper.createBlankForEmptyTables on rentItMastDS. saveToBusiness has its own local with the same name. It is filled from rentItMast.insert or rentItMast.update depending on entry, and it stays false in the post-dated/unimplemented branch. The "dbl" prefix says double, but nothing here is a double, so the name misleads.

I'm going with blSaved in both methods. It keeps the Hungarian-style prefix this code already uses, the way strOldSecID and objOldAcParentID do in the sibling detail form, and simply fixes the type letter. A bare name like "saved" would also work; the sibling form's save flag is being renamed from flag to saved. Here, though, blSaved keeps this file's two locals consistent with each other and with the prefixes around them. Renaming the private method or changing its signature would widen the change for no gain, so I'm leaving those alone.

The edge cases are all about missing an occurrence. The handler assigns the variable in the retry inside the dialog branch, and reads it in the check right after the first save, in the success check before refreshAfterSave, and in the final failure check that restores blank rows. That last check sits outside the try, so the declaration has to stay where it is for it to remain in scope. In saveToBusiness, both switch arms and the return must use the new name, and the false default still covers the non-Add/Modify path. Any stale reference will simply fail to compile, which is the main safety net.

No logic changes, so a test only needs to confirm the behaviour is the same as before. A successful add or modify should still refresh. A failed save should still list the errors and restore blank rows. OK on a warning should still retry with the same errorData, and post-dated mode should still report failure.